The tray tooltip code builds its own private list of signal-strength labels every time it refreshes. That duplicates the labels the adapter icon already keeps, so the two can drift apart and the tooltip could describe signal differently from the rest of the monitor. The same file also has unclear or misspelled local names ("menuId" for a menu item, "adpterView", a bare "str" for a balloon message) that make it harder to read. The tooltip should use the shared labels, and these names should say what they hold. User-visible behaviour should otherwise stay the same.

`UpdateTrayText` declares a five-entry string array, `signalStrengths`, on every call. The entries are `AWiCMgrRes._strNone`, `_strSignalWeak`, `_strSignalGood`, `_strSignalStrong` and `_strSignalExcellant`. For each adapter that is connected, it indexes this array with `(int)adapter.Interface.currentSignal.strength` to build the "Signal:" line of the tooltip. The comment above it says the array must track the enum order, with "none" at 0, and that any value past 4 throws. That ordering is a rule the code must follow, and it lives in a local that can silently fall out of step with whatever the adapter icon shows for the same strength.

`AdapterIcon.strSignal` is probably the table the icon side already uses for these labels. I want the tooltip to read from it so there is one source. Before I switch, I need to check that it holds the same resource strings in the same enum order and that it is accessible as a static from here. If its contents differ, the tooltip wording changes, and that should be a deliberate choice. I am not adding a new helper or a lookup keyed by enum name. Either would move the mapping somewhere new instead of reusing the existing one, and the goal is fewer copies, not a new abstraction. The comment about indexing and the limit of 4 moves next to the lookup so the assumption stays visible. How far the index can go is the same as today, because it still comes straight from the enum value. I'm not changing that in this cleanup.

The rest is renaming with no effect on behaviour. In the context-menu builder, `menuId` becomes `menuItem`, since it is a `MenuItem` and not an identifier. Its `Name` is still set to the item text, so the lookup by that text in `OnEnableDisableNotification` keeps working. In the method that builds an `AdapterView` from an adapter icon, `adpterView` becomes `adapterView`. The same fields are still assigned from the same sources, and the same object is returned. In the notification handler, `str` becomes `message` for the balloon body. It is still the adapter name, a newline and `e.description`, shown with the same caption, flag and 2000 timeout.

Nothing outside this file should need to change, as long as `AdapterIcon.strSignal` already exists with the expected shape. If it turns out to be an instance member or private, that has to be resolved first. The renames are all locals, so they cannot affect other code.

For tests, the useful check is that for each strength value from 0 through 4, the tooltip's signal line matches the label the icon shows for that value. That confirms the shared table has the right order. I'd also check that the context menu items can still be found by their text, and that the balloon text for an adapter event is unchanged.